The Heat Death run modifier's Borrowed Time and Entropy buffs are hidden from the HUD. Players cannot see how many minutes they have left before Entropy starts, or how many Entropy stacks they carry. Both buffs should show on the HUD so this pressure is visible during play.

The buff factory in the mod sets flags to HideInHud together with ExcludeFromNoxiousThorns. BorrowedTimeBuff and EntropyBuff on RunModsHeatDeath are probably built through that factory, so the HUD never draws them. The timer counts down and Entropy stacks pile up once a minute, but the player gets no sign of either. I'm dropping HideInHud from that factory and keeping ExcludeFromNoxiousThorns. I still need to check which other buffs come from the same factory, because they will start showing on the HUD too. I'm changing it at the factory rather than per buff because, as far as I can tell, these two are what it is used for.

In the Heat Death test, alongside the existing speed checks, I'll assert that neither BorrowedTimeBuff nor EntropyBuff has HideInHud. OR-ing both flag sets and masking with HideInHud should give None. That catches the flag coming back on either buff. The existing timing checks for the stack schedule stay as they are.